SetWeather reverses and trims Enviro's own weather preset list in place, so the sky's preset list gets corrupted for everything else that reads it. Also, when only one preset is configured, the setup throws instead of cycling that single preset. Enviro's list should stay untouched, and one preset should just work.

Right now SetWeather takes EnviroSky.instance.Weather.weatherPresets by reference. It appends it to m_WeatherPresets, then calls Reverse and RemoveAt on that same reference. So EnviroSky's list ends up reversed and shorter by up to two entries. The existing comment admits this and leans on m_WeatherSet to make it happen only once. But once is enough to leave Enviro with a mangled list, and anything else reading weatherPresets probably sees the wrong order and missing presets. The fix is to work on a copy made with ToList, which should need System.Linq at the top of the file; that needs checking. The alternative of building the mirrored part by index would work too, but a copy keeps the current logic readable. I'll also reword the comment above the m_WeatherSet check.

The second problem is a single preset. After the first RemoveAt the copy is empty, and RemoveAt(Count - 1) becomes RemoveAt(-1), which throws. Guarding that call with a Count check leaves m_WeatherPresets holding just A, so the cycle is A. With A,B,C,D the result should still be A,B,C,D,C,B. Tests should check that Enviro's list is unchanged after the call, check the sequences for one and four presets, and check what two presets give.